In FormHeracles, the private field that drives the back and forward history buttons is named CurrentPage. It does not hold the current page at all. It counts how many steps back from the end of the StudySeq history the reader has moved. Meanwhile userInterfaceControls.currentPageNumber and a local currentPage hold real page numbers, so the name invites misreading and bugs. Rename the field to say what it means. Navigation must work exactly as it does today.

In the back-button handler, CurrentPage stays at 0 until the first back press. That press appends the page being left to StudySeq, increments the counter once there, and increments it once more. It then opens StudySeq[Count - CurrentPage], or undoes the increment if the index would go below zero. The forward handler decrements the counter, opens the same expression while it is still above 0, and otherwise restores it. Elsewhere, when a page is opened by other means, the trailing CurrentPage entries are trimmed with RemoveRange and the counter is reset to 0 before the new page is appended. So the value is always a distance from the tail of the history. Placed next to currentPageNumber and the local currentPage, the name reads as though it holds a page number. That invites someone to compare or assign it as one.

I'm renaming it to historyBackSteps and not adding a comment or a second field, because the comments in the back handler already have to explain what the counter means. A name that states it removes that translation step. I also want to keep the arithmetic, including the odd double increment on the first step back and the bound checks. This is a pure rename, and behaviour must not move.

The field is private to FormHeracles, but it is used in several files of the partial class. The declaration, both click handlers and the history-trimming block all have to change together, and I should search the project for any other uses. The comments that mention the field by name get updated so they stay accurate. For tests, I'd pin down the documented walk: from StudySeq [3,7] on page 9, back opens 7, then 3, then a further press stays put. From [3,7,9] with the counter at 3, forward opens 7, then 9, then nothing. Opening a page from any other route should trim the forward entries and reset the counter.